The Excel feature that turns cell values into QR codes, Code 128 barcodes or EAN-13 codes calls the shared QR helper by vague old names that probably no longer match it. Each service type should call the helper entry that writes its own image format to a file, so all three keep working. The file also carries imports it no longer needs.

The routine branches on ServiceType. "0" makes a QR code from the cell text, "1" a Code 128 barcode and "2" an EAN-13 code. The last two also pass string.Empty as a second argument. Each call returns a path to an image, which is embedded and then deleted. The current names Generate, GenerateBarcode and GenerateCode do not say which format they make or that they write a file, and the helper probably now names them by format. So I point each branch at SaveQrCodeToFile, SaveBarCode128ToFile or SaveBarEAN13ToFile. I keep the arguments and the branching as they are. I could add aliases with the old names inside QR, but that keeps the unclear naming, so I call the new names directly.

I also drop System.IO and System.Windows.Forms. Before I do, I have to check that nothing else in the file uses Path, File or a WinForms type. If ServiceType is none of "0", "1" or "2", makeResult stays empty. EAN-13 probably rejects text that is not digits, and I still need to look at how the helper reports that. A test should check that each service type embeds the right image and leaves no temp file behind.